Combining whole polygons (and polylines) into one geometry must keep merging them as parts, not flattening them into segment lists. The builder's calls to the shared `ConstructParts` routine should name the element type outright, so they compile and stay tied to the intended part-merging path as that routine changes.

Today the constructor and the polygon-collection method both call `ConstructParts(polygons, GeometryType.Polygon, ...)` and leave the compiler to work out which form to use. The constructor passes true, true. The method passes `validateThread` and `setSpatialReference`, after throwing `ArgumentNullException` on null. `ConstructParts` is probably becoming generic over the part type, or gaining forms that make this call ambiguous or infer the wrong element type. So I state `Polygon` as the type argument at both call sites, and `Polyline` in the matching polyline builder.

I could cast the argument or rename the helper per geometry type instead. An explicit type argument is the smallest change, though, and keeps one shared routine. The null check and the pass-through flags stay as they are. Tests should pin down a few things. Building from several polygons should produce one part per input ring, not a flattened segment list. A null collection should still throw. The same checks apply to polylines.